Plugin assemblies that are fetched from the web server's qhdinf folder and saved to the temp DLL path are loaded whatever their content. We want each downloaded assembly checked against a SHA-256 value that the local machine's configuration registers for that file name, under an appSettings key of the form "SHA256:" followed by the file name. A file with no registered value, or with a different one, should be deleted and not loaded. Separately, the web response in GetUrl should be released even when reading it fails.

Today, once GetFile has written strFileSavePath, nothing checks what arrived. The next step probably loads whatever bytes the server returned. The fix I want sits right after the download, inside the existing try. I hash the saved file with SHA256, turn it into a hex string with BitConverter and strip the dashes. Then I compare it, ignoring case, with ConfigurationManager.AppSettings["SHA256:" + strAssemblyTemp]. If the key is missing, AppSettings gives null, the comparison fails and the file is deleted, so an unregistered DLL is rejected by default. I tie the hash to the file name in local config instead of checking some value the server sends, so the server alone cannot decide what gets accepted. The catch around this still swallows everything. A missing file after deletion probably shows up later as a FileNotFoundException when loading is attempted, but that path still needs a look.

In GetUrl, the HttpWebResponse is closed only if ReadToEnd succeeds. Wrapping it in a using block releases it on every path and leaves the rest of the method as it is. A test should show that R5Plugin.dll, whose hash the test settings hold, still loads. It should also show that a copied DLL without a registered hash makes GetAssembly throw FileNotFoundException and leaves no file in TempDllPath.